When SaveFullJob fails partway through, the job it already created is left in the database. The catch block is meant to roll back but never receives the job's id. A failed save should delete the partially created job so no half-saved jobs are left behind.

In SaveFullJob, jobId is declared inside the try, so the catch cannot see it. The rollback instead checks responseInfo.Value, and that value comes from a ResponseInfo<int> freshly built from the exception. Its existing comment says as much: the rollback runs only if that failed response still carries a non-negative value, and the local job id is never passed to it. So when the meta record is created first and a later save throws, DeleteJob probably never runs for the real job, or it is called with an unrelated id.

The fix is to hoist jobId above the try with a -1 sentinel. The catch then checks jobId >= 0 and calls DeleteJob(jobId). The sentinel handles failures that happen before the meta record exists, so nothing is deleted in that case. The condition reads "job was created" directly instead of depending on what the error response happens to hold. I still need to check whether an exception inside DeleteJob itself would escape the catch.

A test should force a failure after the meta record is saved and confirm the job is gone. A second test should fail before creation and confirm DeleteJob is not called.